The stage-select paging test drives the page buttons by sending SelectViewBtnMaster messages straight to them. That skips the real input path, so it cannot catch a broken tap or press. It should exercise NextView and PrevView the way a player would, by tapping and pressing them.

Right now the test uses a local Page helper that calls Player.Send("SelectViewBtnMaster", method) a given number of times. That invokes the handler directly, so it proves nothing about whether a tap on NextView or PrevView actually reaches it. I want to switch to the shared Taps and Press helpers that go through input, as the title-button test now does. Those helpers probably live on ServerTest and still need a check. Once they are in use, Page has no callers and goes away.

Going through real input lets me pin down more steps. One tap on NextView should move the stage strip to -640. Three presses should reach -2560, where NextView disappears and PrevView appears. One tap back should give -1920, and three presses should return to 0 with PrevView gone. Checking after the single tap confirms that one tap moves exactly one page. The end positions confirm the buttons hide at each edge.